Two geometry routines in Calculation2D give wrong answers. The segment-intersection check around line 1540 reports an intersection for every pair it reaches, even parallel or far-apart segments. The circle–circle intersection routines return wrong points whenever the second centre lies on the x axis and the radii differ. Callers need correct results in both cases.

In the segment-intersection function, the block near line 1540 sets Result = True only when its inner conditions pass. Right after that conditional code, still inside the outer If, there is an unconditional Result = True, so the inner tests have no effect. Deleting that stray assignment fixes it. Result is then True only when the conditions hold. A test should check that segments sharing an endpoint, such as (0,0)-(2,0) with (2,0)-(3,1), still count as intersecting. It should also check that the parallel pair (0,0)-(1,0) with (0,5)-(1,5) and a distant pair both return False. These cases probably go through JdgLineIntSec2S, but that still needs confirming.

In the two ArcIntSec-style routines, the Y0 = 0 branch sets x11 = x22 = X0 / 2. That midpoint is only correct when rd1 equals rd2. The radical line for circles centred at the origin and at (X0, 0) lies at x = (rd1² − rd2² + X0²) / (2·X0). I use that formula in both routines, and the existing y = ±√(rd1² − x²) stays as it is. This branch still divides by X0, so the X0 = 0 case needs a look somewhere else.

Tests should cover unequal radii, e.g. 5 and √32 with the second centre at (7,0), which gives (3, ±4). They should also cover equal radii of 5 with the centre at (8,0), which gives (4, ±3), to confirm that case still works.